The database manager form (SG_Manager) no longer builds against the web-service helper it calls for the server-IP lookup. Its connection-settings field also starts out null. The form should build, and it should open without a null-reference error. Picking 新海账号 or 租用服务器 should fail cleanly with a message, not crash.

SG_Manager looks up the server IP through WebService_API.MibeRix_GetIP or ServerRent_GetIP and passes strMessage as an out argument. The helper declares that parameter as ref, so the call sites no longer compile. I could change the helper to use out instead. I'd rather keep ref, because its other members (NewSea_GetQQs, getXuanChuan) follow the same ref style, so I'll switch these two calls to ref. With ref, strMessage must be definitely assigned before the call. I still need to check where it is declared above this block and make sure it starts as "" or similar. The helper now returns "" and sets strMessage to its not-available text. The code after the call probably needs a look to confirm that an empty ip leads to showing strMessage rather than an attempted connection.

Separately, _conMsg is declared without a value. Any path that reads it before a connection has been made probably hits a null reference. Initialising it with new ConnectMsg() fixes that, assuming ConnectMsg has a usable parameterless constructor, which I should verify. A test should pin down two things. First, both lookup modes return an empty IP along with the not-available message. Second, the form can be opened and its settings read before any connection without throwing.